A local variable in the output-voltage lower-limit calculation is named DutyCycleSpecAmpleSwitching. The name hides what the value is, which is the smallest achievable duty cycle. This makes the limit logic harder to review and maintain. It should be renamed to say plainly what it holds, with behaviour unchanged.

The code takes the switching frequency from _DesignSpecToUse and multiplies it by the controller's MinimumControllableOnTime. The comment above it already says this gives the smallest duty cycle; 500 kHz and 100 ns give 0.05. The product is multiplied by the channel's VinMin to get VoltageOutputMinLimit, which is then raised to _Controller.VoutMin if that is higher. Only the variable name is the problem. It is unclear what "SpecAmpleSwitching" means, and the name uses PascalCase, which reads like a property. I'll rename it to minimumDutyCycle so it matches the comment and follows local camelCase style.

The variable is local and used only on the next line, so nothing outside the method changes. I'm doing the same cleanup of opaque local names in the related design files, for example the ESL impedance, the cross-reference save result, and the rectifier socket. The arithmetic and the comparison with VoutMin stay exactly as they are. No new test is needed. Existing tests of VoltageOutputMinLimit should give identical results, including the case where VoutMin wins.